The radar screen draws the wrong blip for each target: a contact above the jet gets the "below" blip and a contact below gets the "above" blip. A comment in the display code wrongly claims this is fine because the prefab only picks the look. Pilots read that look to judge altitude, so it has to be correct. The radar screen, its range selector, auto-locking the selected blip, and the lock warning on the target's receiver are also untested end to end. I want the blips fixed and this whole chain covered by tests.

In FireRadarDisplay each target is placed on the screen by yaw and range. The blip prefab is then chosen on targetPitchAngle: when the angle is greater than zero the display instantiates blipAbovePlayerPrefab. In Unity's angle convention a positive local pitch means the target sits below the nose. So this picks the "above" look for targets below and the "below" look for targets above. The comment next to it admits the sign and then excuses it, but the look is exactly what tells the pilot whether a contact is above or below. I'll make the condition targetPitchAngle < 0 select the above prefab and rewrite the comment to state the convention plainly. When the pitch is exactly zero the code still falls through to the other branch, as it did before.

I could keep the code as it is and swap which prefab the test scene wires into each slot. That would make a test pass while every real scene kept showing inverted blips. The mistake is in the comparison, so that is where I'll fix it.

To test this end to end I need a jet whose radar behaves the same way on every run. The scene builder in Scenes sets up SimRadar without setting scanFreq. I'll set it to 0.8 so blips and target lists refresh on a known schedule. That probably delays anything that depends on a completed scan. The heat-seek tone test currently runs only one second before expecting a lock, so I'll give it 1.5 seconds to be safe.

The lock test needs a radar warning receiver on the target, not only on the jet. Right now the jet builder sets up the RWR inline. I'll move that into a public Scenes.RWRReceiver(aircraft) helper that returns the SimRWRReceiver. The jet builder calls it and still gets its own receiver, and a test can add one to any bandit.

The first test places four targets relative to the radar. One is 300 m up at 5 km. One is 1 m down at 8 km. One sits 3 km off to the side, which should fall outside the cone. One is at 30 km, beyond the default range. After 1.5 seconds, targetList should hold exactly the above and below targets in that order, and the screen should show two blips. I find each blip by its material name, since the blip lamps are named after their look. Each blip should be centred horizontally, with its y equal to -0.3 plus the distance over 10000 times 0.6. That ties range to screen height and checks that the right look went to the right target. Then I tap tapRadarRange and run 2.5 seconds. The range readout should say "40", radarRange should be 40000, the far target should join the list, and there should be three blips.

The second test warms the jet up and adds a bandit 4 km ahead with its own receiver. It taps tapRadarSelect, then checks that screen.lockTarget is the bandit and that tDot is active. After a little more time the bandit's warning audio should be playing and its left-back lamp should be white. Both tests also assert that Debug.errors stays empty.